In the watcher's service-locator setup, the TpAuthentication binding receives its origin through a local constant that only copies ORIGIN. The extra name adds indirection and hides where the value comes from. The binding should use ORIGIN directly, with no change in behaviour.

The setup lambda declares a local `const string origin = ORIGIN;`. Its only use is as the last argument to the TpAuthentication constructor inside the `ToMethod` factory. Because it is a constant, the compiler substitutes the same literal either way, so the local does nothing at runtime. It only gives readers a second name for one value. I'll remove the declaration and pass ORIGIN straight into the constructor. The culture, user name and password expressions stay as they are, and so does the singleton scope.

No other code depends on the local, since it is scoped to this lambda. The comment about InitServiceBindings that follows the declaration applies to the next argument, not to the constant, so it stays. This is a pure cleanup, so no new test is needed. Any existing test that checks the authentication's origin should still pass unchanged.